The customer head-picture window (FormPic) does nothing today. It opens with an empty picture box. The select button does not let the user choose a file, there is no working upload, and Escape does not close it. Users need to pick an image, see it right away, store it as the head picture of the currently selected customer, and see that stored picture again when they reopen the window. If no customer is selected, or the chosen file is not a usable image, the window should tell the user instead of failing silently.

Right now FormPic's constructor only calls InitializeComponent. ShowHead, BtnSelectClick and FormPicKeyDown are empty bodies. The picture box pbHead is never filled, txtPic is never set, and no upload handler exists. The window has its controls but no behaviour.

The current customer is already held in CFService.cf_seeid, and the editor screens set it when they show a stored customer. I'll key everything on that value. BtnSelectClick opens openFileDialog1 with an image filter, puts the path into txtPic and previews it in pbHead. The upload handler first checks that a Seeid is set. It then checks that the file exists and that ImageService.Upload succeeds. After that it writes ImageService.curr_imageName into the Headpic column through cfService.UpdateCF, escaping both values with MySqlHelper.EscapeString, and refreshes the view. ShowHead reads Headpic with GetCustField, calls ImageService.DownLoad for that Seeid and name, and loads the file from SysDir.ScanPhotoPath/seeid/name. I'm reusing the existing ImageService and CFService rather than writing my own file transfer or SQL. That keeps the picture storage and the customer table handled the same way as elsewhere. I still need to confirm that DownLoad places the file at that combined path.

Image.FromFile keeps the file locked, which would block a later download overwriting the same name. So a small LoadImage helper reads the bytes into a MemoryStream and builds the image from that. Edge cases: an empty Seeid makes ShowHead return quietly, but the upload shows "没有选择客户". An empty Headpic skips the download. A failed upload reuses the "请选择头像图片" prompt rather than a separate message. The dialog filter covers jpg, jpeg, png, bmp and gif. Escape in FormPicKeyDown closes the form, but that only fires if KeyPreview or focus routes the key there, so the designer settings probably need a check. The upload handler also has to be wired to the upload button in the designer file.

A test should set cf_seeid to a customer made for the test. It should point txtPic at a temporary image, invoke the upload handler by reflection, and assert that the customer's Headpic matches ImageService.curr_imageName. It should then construct a fresh FormPic and check that pbHead.Image is not null. A second case with an empty cf_seeid should leave the row untouched, with the message box answered by a timer.